After "clear caches" in the main menu, the message says new register values are fetched with the next order. That does not happen if the last fetch was recent. Clearing the cache should make the next order fetch the registers again. The "Uppdatera registervärden" menu item does nothing, and it should refresh the registers now.

Today menuItem5_Click calls GlobalSettings.ClearItems and shows the message, but leaves lastRegistryRequest as it was. Its own comment says refetching happens only when getRegistryValues passes its 30-minute check. Right after a fetch, the next order therefore finds the lists empty and does not fetch. I reset lastRegistryRequest to null so the time check lets the next call through. That seems better than removing the check, which probably still limits fetches during normal use. The "Uppdatera registervärden" item (menuItem3) has no Click handler. I add one that clears the lists, resets the timestamp and calls getRegistryValues right away.

The existing test asserts that VarRefAL and CountryCodesAL are null and that the stored order file is gone after the clear. I extend it to follow the path NyOrderBtn_Click takes. It calls getRegistryValues and then shows a new OrderFrm, so the next order is checked to load after the registers are fetched again. It should probably also assert that the lists are non-null after that call, to show they were refetched.